The kitchen display does not track order sends correctly. Pending and served tiles are keyed on an order's time instead of its send number. When one order has several sends, their unit counts get mixed up, so a tile can show as pending or served wrongly. Touching a tile also fails to open the details for that order and send. The served-units count reads the wrong value as well. Each tile should stand for one send of an order, counted on that send alone, and touching it should show that send's table, waiting minutes and details.

Today both loaders, the one for unserved orders and the one for served orders, select idventa, fechaVenta, horaVenta, idmesa and idcliente from Ventas for the zone and today's date. For each row they pass reg("horaVenta") as the second argument to UnidadesFichaje and unidadesDetalleFactura, and again to the tile's ids_EnvioFactura. That second argument stands for the send: ids_EnvioFactura's constructor calls it idEnvio and types it as Long. Handing it a time of day is meaningless. The per-send unit counts are then filtered by something that is not a send, and the tile carries a bogus send id.

The fix starts in the queries. Both selects need the envio column, and every place that now passes horaVenta as the send should pass reg("envio"). That covers both counts and the ids_EnvioFactura, in both loaders. horaVenta stays where it belongs: in the null check, in the ordering, and in the tile's title text. The pending rule stays as it is, detail units greater than clocked units. So does the served rule, the two counts equal with Servida true in the query. Now they compare the same send on both sides. Nothing checks envio for DBNull before it goes into a Long parameter. I am relying on the Ventas schema always filling it, and I still need to confirm that.

Next come the tile handlers. The pending tiles are wired to PulsarOnPedido and the served tiles to btnDetalles_Click. The click handlers that open an order's details are being moved to read po.Valor as ids_EnvioFactura instead of GestionVentas.clsVenta. They take IdVenta, IdEnvio, NomMesa and Minutos from it. The tiles must be wired to the handlers that expect that type. A handler still casting to clsVenta would fail on every touch. So pending tiles go to CD_btnEnvio_Click and served tiles go to CD_btnDetallesDoble_Click. I could keep the old handler names and rewrite their bodies. But the detail handlers that set valorEnvio and the labels are probably the CD_ ones, so pointing at them is the smaller and clearer step. One thing stays as it is: objPanel_Venta and objPanel_Venta_Servidos end up holding only the last tile, as the comment says. Each tile still gets its own AddHandler, so that does not matter for the touch.

The helper near the end that reads a served quantity has its own bug. It tests IsDBNull(reg("CantidadServida")) but returns reg("Fichajes"). IIf evaluates both branches, so reg("Fichajes") is read even when the value is null. If the query has no column by that name, the reader throws. Otherwise it returns the wrong figure. The fix is to return reg("CantidadServida"), the same column it tests.

Other pieces move with this change. ids_EnvioFactura has to exist with the idVenta, idEnvio, NomMesa and Minutos fields, and the form's constructor has to load the pending and served lists at start-up. Those are handled alongside. I should also check for any other caller of UnidadesFichaje or unidadesDetalleFactura that still passes a time instead of a send.

Tests should build a kitchen database with the same order split into two sends with different units. For the pending list, a send with more detail units than clocked units must give one tile, and a fully clocked send of the same order must not. For the served list, a Servida send whose counts match must appear. Touching a tile must set lblNomMesa and lblMinutos from that tile and leave valorEnvio at that send's number, not at anything derived from the time. One more case: a served-quantity row whose CantidadServida is null must come back as 0, and a filled one must come back as its own value.